In the QA report output, document names that contain quotes or backslashes break the generated JavaScript document list. Separately, when a highlighted issue runs to the very end of a segment, its highlight span is never closed, and the report markup breaks. Both should render correctly.

The document list is built by wrapping each DisplayName in double quotes with string.Format and, for documents without errors, appending the "no issues found" suffix. The name goes in raw, so a quote or backslash in a file name ends the JS string literal early. Passing the name through the existing JSEscape, and leaving the suffix as is, fixes this. Escaping only the name keeps the localized suffix as it is today and leaves the sort on the quoted text unchanged.

In the segment encoder, the per-character loop probably opens and closes the highlight span around the issue range, but a close that should come after the last character never happens, because the loop ends first. After the loop, I append "</span>" under the same issue match (side, segment hash) when the start is inside `esc` and start plus length equals esc.Length. Tests should cover a name with quotes, and an issue that ends at the last character or covers the whole segment, and check that the spans balance.